The protected flag `ul` in the shared idle-animation base class marks whether the idle animation is running, but the name says nothing. Subclasses in LumberjackPots and QuaroTra test it in `Update`, so readers must look up the doc comment. It should have a self-describing name.

Right now the base class sets `ul` to true when a begin event of the matching `_animationType` arrives while the component is enabled. It clears `ul` only when an end event of that type arrives while `ul` is already true, then calls `IdleAnimationEnd`. The doc comment already says what it means: true between IdleAnimationBegin and IdleAnimationEnd. The name alone is unclear, so every derived class that reads it in `Update` is hard to follow. I'll rename it to `_idleAnimationRunning`, which matches the underscore style of `_animationType`. It stays a protected bool, and the comment still applies.

The field is protected, so the rename breaks subclasses. The LumberjackPots timer `Update` and the QuaroTra button `Update` both need the new name. Any other subclass in the project that reads `ul` still needs a look. The begin/end logic itself stays the same. A test should pin down three cases: the flag is true after a matching begin while enabled, it stays false if disabled, and it turns false only after a matching end.